Position fetches that the favourites list starts in the background must still be finished before the app goes down. Only those background fetches should count as the app's pending work. Callers that simply await a favourite's position should get a plain fetch with no shutdown bookkeeping.

Today FetchPosition wraps its own body, FetchPositionAsync, in MvvmCross.Base.MvxWork.Track. Every fetch is therefore registered as pending work, including fetches a caller awaits directly. Whether the app has to wait for a fetch at shutdown depends on where it was started, not on the fetch itself. So the view model is the wrong place for that decision. There is a second problem in the Android list adapter. It starts the fetch inside Task.Run, and that outer task is discarded, so only the inner fetch is tracked and the wrapper's own fate goes unobserved.

I'll make FetchPosition a plain async method and drop the split into FetchPositionAsync. The early return for a recent position, unless force is set, stays as it is. In the adapter, I'll hand the Task.Run task to the FireAndForget extension from TalsaTix.Fleet.Core.Extensions. I'm relying on it to register the task as pending work, which I still need to confirm. I'll update the adapter comment to match. A test should check that a fetch the list starts while it is at rest is still awaited before the app goes down.